On a first start, with no saved window placement, every workspace window opens wherever WPF's default placement puts it. That happens even though there is one workspace per screen. Each workspace should instead open filling the working area of its own screen, so a multi-monitor setup is usable right away.

Right now OnSourceInitialized calls WorkareaConfigManager.LoadWindowPlacement with "MainWindow" plus WorkSpaceIndex and ignores the result. When nothing has been saved, the window keeps its default startup size and position. LoadWindowPlacement already returns whether it restored anything, so I can branch on a false result and place the window myself only then. Saved placements still win. I'll read System.Windows.Forms.Screen.AllScreens[WorkSpaceIndex].WorkingArea, because AppManager probably creates one workspace per screen, which keeps the index in range. That assumption still needs a check if screens can change between runs. The area is in device pixels, so I'll convert it with the presentation source's TransformFromDevice before setting Left, Top, Width and Height. I'll also set WindowStartupLocation to Manual so a centering setting doesn't override it.

OnSourceInitialized is the right hook because PresentationSource.FromVisual is available there, and it runs before the window is shown. The panel-visibility loading that follows stays as it is. A test should show that on a first start window i covers screen i's working area at a DPI scale other than 100%, and that an existing saved placement is left alone.